In the web shop's side panel, choosing the shop button sets the menu's state, but the goods page never appears. Players see the side panel and nothing else, so goods cannot be browsed. The goods page should open on the field's canvas whenever the shop button is the active choice, both when the menu first opens and when that button is picked again. Picking any other button, or backing out to the root menu, should take the page down cleanly with nothing left behind. The page needs this menu and the field context and authentication it already receives.

Right now WebShopMenu handles button selection by storing the tag as _bootType and calling SetState with either SelectChange or SelectShop. The method that pushes the panel data does the same after PushPanel. BackRootMenu pops the panel and sets Release. Nothing creates the goods page, LegacyUIShopWindow, so the shop button changes state and shows nothing. The initializer gets authenticate and uiCreator but only keeps the field context, message resource, save data and user data. So the page's dependencies are already in reach, just not held onto.

I plan to store authenticate and uiCreator in fields and keep a reference to the live page. I'll add one routine that rebuilds the page and call it from both places that set the select state: the button handler and the panel push path. A single entry point keeps the two paths consistent. The routine first tears down any existing page, then returns early unless _bootType is Shop. That one rule covers "any other button closes it" without needing a separate close call in each branch. Building the page means creating a GameObject with a RectTransform under the BATTLE_2D canvas from UICanvasManager. Then I add the component, give it a ParentActivity carrying this menu, _fieldContext, _authenticate and a footer RectTransform, and run CreateObjects, Initialize and OnEntered in that order. The page expects a footer button group, which this menu has no real equivalent of, so an empty child RectTransform goes in that slot. Whether the page works correctly with an empty group still needs a look.

Teardown mirrors setup. It calls OnExit, then Relase (that's the component's spelling, odd as it is), destroys the GameObject and nulls the field. Guarding on null makes it safe to call when no page exists, which happens on the first open and on any selection that follows a non-shop one. BackRootMenu must close the page before popping the panel. Otherwise the page would outlive the menu on the field canvas. It already returns early when isBusy(), so the page stays up in that case, which matches the panel staying up.

One alternative is to reuse a single page and toggle it active. I'd rather rebuild it each time, because the page's lifecycle calls (Initialize, OnEntered, OnExit) suggest it expects a fresh enter and exit. Reselecting Shop then resets it cleanly. The cost is some churn on repeated taps, which seems acceptable. I'm also unsure whether OnPointerUpMenuBackButton with close set, or any other release path, skips BackRootMenu. If one does, it would need ClosePage too, so I should check.

A test should confirm a few things. Booting with Shop leaves exactly one ShopWindow under the BATTLE_2D canvas. Selecting Shop twice still leaves one. Selecting Change or CourseShop leaves none. Backing to the root menu while not busy destroys the page. I'd also check that the page's ParentActivity references this menu, so it can read the goods product data it asks the web shop for.